The helicopter's launch impulse in Start is multiplied by Time.deltaTime, so the initial push and spin it gets change with the frame rate. The launch should be identical on every machine and at every frame rate, so behaviour is reproducible.

In HeliAddForce.Start the rigidbody gets a single impulse of (0.2, 1, 0) and a torque around Vector3.right. Both are scaled by Time.deltaTime, times 60000 and 40. A one-off impulse in Start has no frame interval to compensate for, so that scaling only adds noise. The existing comment admits it: the multiplier is 1000 only at 1/60 s, and the first frame's deltaTime can be anything. The cleanest fix is to drop the time factor and use a plain constant. The smaller change keeps the formula shape and swaps in Time.fixedDeltaTime, which stays put unless the project changes its physics step.

At the default 0.02 s step this gives a multiplier of 1200 instead of the old nominal 1000. The launch comes out about 20% stronger than the 60 fps behaviour, so the tuning may need a look. If some other code changes fixedDeltaTime, the launch strength follows it, and that is worth remembering. The Awake method and any other frame-scaled forces elsewhere probably need the same review. A test should pin down that the velocity and angular velocity after the launch do not depend on the frame rate. At a 0.02 s step, the force magnitude should match the multiplier of 1200.